Applying a template to a selection of channels fails with an InvalidCastException whenever the selection includes a CP2, Huddle or Zalviro channel, because those channel classes are not CBaseObject. Applying templates should work for any selected channel, not only the CBaseObject-based ones.

Right now ExecuteApplyTemplate loops over the incoming IChannel list and casts each one directly to CBaseObject to build a List<CBaseObject> for ApplyTemplateDlg.ShowApplyDialog. A direct cast throws on the first channel of another class, so the whole apply aborts. I could filter with "as" or OfType<CBaseObject>() and skip those channels. That would hide them silently, and the user would get no template applied with no explanation. So I hand the IChannel list straight through and change ShowApplyDialog and ApplyTemplateVM to take List<IChannel>.

Inside ApplyTemplateVM.Apply, the copy is still made with Activator.CreateInstance on the target's own type. Each channel class probably needs a constructor that takes an instance of itself, and I need to check that. Templates hold a CBaseObject, so I pass "updated as CBaseObject". For the other classes that is null, and I need to check that CC1Template.ApplyTemplate handles it, while CSetValueObjectCmd.ObjectData gets the IChannel copy itself. A test should apply a template to a mixed selection without throwing, and the CBaseObject channels should still be updated.